In the alarm-rules (AAO) editor, once a version has been published there is no working path to start the next revision from it and see what changed. Clicking "Neue Version" should create a new draft that copies the published version's matrix rules and positions, select that draft in the version picker, and show it as the current draft. Only one draft should exist at a time: a second attempt should be refused with a clear German message. After editing the draft, "Mit vorheriger vergleichen" in the versions view should show a lineage-based semantic diff that counts added and removed rules and positions.

The existing shell tests in ShellAlarmRulesTests cover building a plan and adding a rule via the matrix dialog. The previous test also covers publishing: the version becomes Active and the AAO's current_active_version_id points at it. What follows publication is missing. "Neue Version" needs to deep-copy the active version's rules and positions into a new draft with the next version number. The copies have to carry lineage back to their source rows, because matching by row id would make every copied row look new. The diff should then report the real edits: a removed position, or a whole new rule with its positions. I would also have the version command check for an existing draft and refuse with "V2 ist bereits ein Entwurf; erst veröffentlichen oder verwerfen." rather than create a second one.

The server-side and view-model pieces live in other files. The copy logic, the draft guard and the diff renderer probably need to change in the fake server state as well as the real handlers. The diff renderer prints per-entity summaries such as "Rule: 1 (Added 1)" and "Position: 3 (Removed 1, Added 2)". In the test I add a small Publish() helper that clicks through the warning confirmation, so later tests can reuse it.

The test should pin down several things. After copying, the picker reads "AAO Nord · V2 · Draft" and the header reads "ENTWURF · Version 2 · 1 Matrixzeilen". The held positions collection grows to 4, so the two original positions are duplicated rather than shared. A second "Neue Version" leaves the versions count at 2. Deleting one copied position and adding a "Verkehrsunfall" rule then yields exactly the rule and position counts above. That confirms unchanged copied rows are not counted as added.